The level mode has no automated tests. Levels name a goal animal, pay credits and show mission success or failure, and none of this is checked. Tests are wanted that place an animal, kill it and check the level's outcome. Today the helpers for meeting, hitting and inspecting animals are usable only inside the animal tests.

AnimalTests keeps its own private helpers. Scripts maps each kind name to its component type. Meet places the first clone of a kind straight ahead of the player at a given distance. Script, Distance and InState read an animal's component, its distance to the player and its animator state. Attack presses and releases atkButton. The level tests need the same tools, because some scenarios there start by putting an animal in front of the player and killing it. Copying the helpers into a second class would let the two sets drift apart. Both classes already inherit from Game, so I move the helpers there as protected members and delete them from AnimalTests. The AnimalTests tests themselves should compile unchanged.

Game needs System.Collections.Generic for the dictionary. On top of the moved helpers I add Kill, which meets an animal at 2.4, sets its Hp to 20, waits 60 frames and attacks once, so a single hit kills it. The level tests should pin down several things. Each level gets its LevelName and a notice naming its animal. Only a kill of the named kind marks the level passed, pays 20 credits and requests two native ads. Dying first fails the level, and restart and back work from there. An unknown level name shows no goal and pays nothing.